The VB-to-C# translator produces wrong or non-compiling output for several common constructs. Projects with more than one form get a startup `Main` emitted in every form, not just the configured startup form. Array parameters written as `name() As T` are emitted as scalars. `New T() { a, b }` comes out as a constructor call instead of a typed array. Octal literals such as `&O17` pass through untranslated. The translated code should build and behave like the VB source: one entry point, correct array types, typed array initialisers, and octal constants converted to their numeric values.

The startup bug is in the class emitter. At the end of a class it calls startupMain(name) whenever isStartupForm is true and kind is 5, so every form in a project that has a startup form gets its own Main, and the C# won't compile with several entry points. I'll also require defaultNamespace + "." + name to equal startupFormName, so only the configured form gets Main. That comparison is an exact, case-sensitive string match. VB names are case-insensitive, so I should check how startupFormName is filled in and whether its casing matches the declared class name.

In the parameter-list walker, a parameter is finished by what are probably a comma (31) or a closing paren (54). The walker tracks name, type and def. It has no idea of `name()`, so the empty parens after the name probably get mistaken for the end of the list, or mess up the parse, and the type is never made an array. I'll add an array flag. It is set when a 53 comes right after a name and its next sibling is a 54, and then the walker skips both tokens. Where the type is resolved, array now adds "[]" in the same way the "params " mode already does. The flag has to be reset with the other per-parameter state, or a later plain parameter would become an array too. A ParamArray parameter that is also written with parens must not get "[][]". Both conditions feed a single append, so that case yields only one "[]".

For `New T() { ... }`, newObject reads the type and an optional argument list and always emits a constructor call. I'll check for a brace node (63) after the arguments and, if one is present, emit "new T[] { ... }" and move c past the brace. The element loop already exists inline in the bare `{ ... }` case of the expression switch. Rather than copy it, I'll move it into a shared helper that returns "{ a, b }", and have both places call it. The bare literal stays "new[] " plus that text. The helper skips commas and stops at the closing brace (64). In newObject the elements are the brace node's children, while the expression case passes its current child directly. The arguments inside `T()` are usually empty. When they aren't, as in `New T(2) {..}`, they get dropped, which is fine because the initialiser list alone sets the array's length.

In literal translation, hex is already turned into "0x" with any '&' trimmed. Octal has no C# literal form, so I'll parse the digits in base 8 into an Int64 and emit the decimal string, trimming a trailing '&' the same way.

Tests should cover: two forms plus a startup form name, with Main appearing only in the matching form; a Sub taking `x() As Integer` followed by a plain parameter; a ParamArray parameter; `New String() {"a","b"}`; a bare `{1,2}` literal that still comes out unchanged; and `&O17` and `&O17&` both giving 15.